In the slide layout calculation, the four margin values read from the container have misleading names: a variable called "l" actually holds the bottom margin, and "pbW"/"pbH" hold the left and right margins, not widths or heights. Rename them so the code says what it means without changing any results.

Right now `GetLCMOffsets` fills four outputs by position: top, bottom, left, right, all in microns. The code names them t, l, pbW and pbH. So l is really the bottom margin, pbW is the left margin and pbH is the right margin. The arithmetic still comes out right. `trueleft` uses pbW (left), `usedWidth` subtracts pbW+pbH (left+right), and `usedHeight` subtracts t+l (top+bottom). But nobody can confirm that without looking up the parameter order, and the names invite someone to "fix" it wrongly. The comment only says the outputs are in microns and "assigned by position".

I'll rename them to top, bottom, left and right in call order. I'll rewrite the comment to name each margin, and update `trueleft`, `truetop`, `usedWidth` and `usedHeight` to use the new names. This is a pure rename, so behaviour must not change. A test should pin down that, for a slide with distinct top, bottom, left and right margins, these four values come out exactly as before.